The doc comment about leading tildes and untrimmed input sits on FindByUrlName, which does a case-insensitive UrlName match and involves no tildes. It belongs on FindByOtherUrls. Tooltips and generated docs currently mislead callers of both methods, so the comment should describe the right one.

FindByUrlName only filters GetPageNodes() by comparing UrlName to the argument with StringComparison.OrdinalIgnoreCase. Yet its summary says stored alternative URLs may or may not have a leading tilde, that both forms are compared, and that the url is used as is without trimming or lower-casing. That describes FindByOtherUrls, which builds urlTilde by prefixing "~" to the url it receives. The comment has probably drifted up one method. As it stands, a reader of FindByUrlName could think it handles tildes, and a reader of FindByOtherUrls gets no note at all.

The fix is to move the summary unchanged onto FindByOtherUrls and leave FindByUrlName with no doc comment. I won't reword it. Its claims still need checking against the rest of FindByOtherUrls, though, because only the tilde prefix is visible near its start. No behaviour changes, so nothing new needs testing. Any existing tests should still pass.